Items give no stats to the character carrying them. Item templates can say which stats an item modifies and by how much, and the item should expose matching stat modifiers for its current level. Those modifiers must stay correct whenever the item's level changes.

Today the item wrapper passes Id, Quantity and Level straight through to its Data, and crafting fields through to its Template. Nothing reads any stat data, and setting Level only writes Data.level. So battle characters, which can now take modifier lists, get nothing from equipment. I will pass StatsModified and StatsModifiedValues through from the template. I will add a modifiers list of StatModifier with a protected setter, so only the item rebuilds it. The Level setter will call CreateAndSetModifiers to rebuild the list. Deriving modifiers lazily on every read would rebuild objects that callers may hold to remove later, so I prefer this.

Init probably also needs to build the list, since it fills Data without going through the setter. Setting Level before Init would touch a null Template. Callers that already added the old modifiers to a character still hold stale ones, and that removal path needs a look. A test should pin down that changing the level replaces the modifiers with values for the new level. It should also check that a template without stats gives an empty list.